The crane-beam (MCraneBeam) check has no test that pins down the stiffener advice for a beam that needs transverse stiffeners only. The reported outstand should be rounded up to the 5 mm module, never down. A slip here would show an undersized stiffener in the printed report. A regression test should lock in the correct figure and wording.

Member_dcl.calResult takes the beam's xmlData and returns the report text. The existing tests assert against that text, so I do the same here. I pick a section 536 high with flanges 14 and 12 and a 6 mm web. That gives h0 = 510 and h0/tw = 85, which sits between 80 and 150 for Q235 (mat = 1). So the report should call for transverse stiffeners only, with no longitudinal ones. The outstand formula h0/30 + 40 gives 57, which is deliberately not a multiple of 5. Rounding to the nearest 5 and truncation would both give 55, so only rounding up on the 5 mm module gives 60.

The load side is filled in with a plausible 10 t light-duty crane pair: two cranes, Pmax 100, Pmin 30, wheel base 4400 and bridge width 5500. I use no braking (sys = 0) so the section check stays simple. The assertion matches the exact phrase "两侧成对配置,外伸：60mm", including the full-width colon. I still need to confirm that this wording, and the flange thicknesses the calculation assumes, match what the code actually emits for this input.